The parameterless constructors of our model comparers leave the sort column at the enum's zero value, which may not be a real column. A comparer built without a column should instead sort by the enum's first defined member, and the comments should say so.

Today `FamSubFamReglasParametrosComparer()` has an empty body, so `whichComparison` keeps `default(FamSubFamReglasParametrosColumn)`, which is zero. If a column enum probably has no zero member, the comparer starts with a value that names no column, and `Compare` may fall through to whatever its default branch does. The comment in the column constructor also says "enum default", which is no longer what I want. Many sibling comparers share this pattern (`PaletComparer`, `ArchivoComparer`, `GPBatchComparer` and others), so I fix them all the same way.

I set the field from `System.Enum.GetValues(typeof(...)).GetValue(0)` rather than hard-coding a member. That avoids binding each comparer to a column name that could be renamed or reordered. One caveat: `GetValues` orders by the underlying value treated as unsigned, so a negative member would sort last. I also need to check that no column enum is empty, because `GetValue(0)` would throw there. A test should assert that a parameterless comparer's `WhichComparison` equals that first value.